When a scenario item's condition evaluation throws a PaseoException, the error is printed but the item never signals run completion. The parent scenario then waits forever for that child, and the run hangs. Every child, whether it fails or not, should signal completion.

Right now the item's run method calls EvaluateCondition and then Observer.SetRunDone inside the try block. A PaseoException goes to the catch, which prints the localized message in colour and resets the console colour. It never calls SetRunDone, so the parent's foreach over children stays stuck on runDone.WaitOne. I'll call Observer.SetRunDone at the end of the catch as well, and update the comment to match. I could use a finally block, but then other exceptions, which still propagate, would also signal. That would change behaviour I don't intend to touch here.

Alongside this, the parent resets runDone before each child, so a stale signal can't release the wait early. Standby now waits for the next child update before reentering Run, and no longer spins. A test should show that a child whose condition throws a PaseoException still lets the next sibling start. It should also show that two children in a row each block until their own completion.